When the time-entry grid is bound, the week's start date is parsed from the day-list table's text again for every entry, and the week's end is read from a separate row. This is wasteful and could let the query range and the per-day totals disagree. The week should be fixed once from its first day, with the query, grid and graph behaving exactly as they do now.

BindGrid queries EntryLog for the shown user with EntryDate BETWEEN two bounds. Both bounds come from parsing the "Date" strings in _dayListTable: row 0 for the start and row 6 for the end. Then, to fill the seven-slot dayHours array for the graph, the loop parses row 0's string again for every entry. That is the same conversion repeated per row. It also means the query window and the day index are worked out from separate strings. If the two ever disagree, an entry's offset from the start could fall outside 0..6 and throw on the array index.

I will parse row 0 once into a local weekStart. That value drives the query's lower bound, its upper bound as weekStart.AddDays(6), and the subtraction in the loop. Deriving the end from the start, instead of still parsing row 6, ties the query range to the seven-element array by construction. This relies on row 6 always being the start plus six days, which is probably how the day list is built, but I should check. Sorting from ViewState, grid binding and the TimeGraph URL format stay as they are. A test should place entries on each of the seven days and check that the grid shows them and that each day's hours land in the right slot of the graph's hours parameter. It should also check that an entry the day after the week is not included.